In SpawnCoinsBag, the freshly instantiated coins bag sits in a local named only "instance", which hides what the method is handling. Give it a name that says it is the coins bag, so the method reads clearly. Spawning, slot assignment and the scale-in animation must behave exactly as before.

SpawnCoinsBag instantiates coinsBagPrefab at Vector3.zero with Quaternion.identity, parented to slot.transform, and stores the result in a local called instance. It then hands that object to slot.SetItem and asks TweenManager.GetInstance() for an elastic scale tween from Vector3.zero to Vector3.one over 0.75 seconds. The name instance is generic, and it sits awkwardly beside the GetInstance() call on the same line, where "instance" means the tween manager singleton. That makes the method harder to scan.

I'm renaming the local to coinsBag, after the prefab it comes from. The name only needs to change in three places: the declaration, the SetItem argument and the transform passed to the tween. Because the local is method-scoped, nothing outside SpawnCoinsBag depends on it, and no other file needs to change. The prefab, parent, tween arguments and call order all stay the same, so behaviour is identical. No new test is needed, but any existing spawn test should still pass unchanged.